When the workbench's crafting screen is used with the mouse, pointing at an ingredient's box does not reliably show that item's hover. Players need that to see what a blueprint consumes. Hovering an ingredient's box should bring up the item info hover for that ingredient, and a test should check this.

The crafting test currently drives the workbench with the mouse alone. It clicks the workbench, clicks the crate's blueprint row, checks that ResultBox shows WoodenCrate, and then clicks Craft. Nothing checks the ingredient rows. The scene builder creates the Resource prefab plainly, so its ItemBox probably has no hover wiring. Its NameText probably sits on top of the box, which would swallow the pointer. I am fixing that in the scene setup: I hook up Hovering on the ItemBox and move the name a box width to the side. That makes the test worth extending.

In the test, after the blueprint click, I take the first ResourceTemplate in ResourcesContainer, since the crate needs only wood. I move the pointer to its ItemBox's screen point through the UICamera and run one frame. Then I assert that ItemInfoHover is active and that its StaticItem is Wood. Checking the item id, not just that the hover is visible, guards against a stale or wrong hover. The Craft click and the checks after it stay as they are, so the hover must not block the button.